When the shark dives below the water line, the underwater state is not consistently recorded where the rest of the game reads it. Effects and behaviours that depend on being under water can then disagree with what the player sees. Crossing the surface in either direction should keep that shared state correct, and a test should confirm it.

In FishHeightChecker, the branch for localPosition.y below 331 turns on HelicopterController, sets an insideWater flag, and activates the underwater particles. That flag belongs to the checker itself, so anything that reads BelowWaterDetector.insideWater probably never sees the dive. I'll have the checker write BelowWaterDetector.insideWater instead, which makes the detector the single source of truth. The other option is to make other code read the checker's field. That would leave two flags that can drift apart, so I'm not taking it. The branch that runs above the surface still needs checking: it should clear the shared flag too, or a stale true survives resurfacing.

In WorldTests the existing height checks stay as they are. At 340 I'll assert that neither Bubbles is active nor insideWater is set. At 325, along with Bubbles and WaterFx, I'll assert that insideWater is true. These checks pin the shared flag to both sides of the surface.